Several scripts use profane or meaningless names for fields and locals. In the blam script, the collider of the missile that entered the trigger is held in a field named with a swear word. Give these variables names that say what they hold, so the code reads professionally and is easier to follow, without changing behaviour.

In the blam class, OnTriggerEnter checks whether the other collider's name contains "missi". If it does, it schedules boom after 0.3 seconds and stores that collider in a private Collider field. When boom runs and alreadyhit is false, it returns early if the stored collider is null. Otherwise it lowers the rocketcontroller hh value by 6 and destroys this object. The field's name says nothing about what it holds, so I am renaming it to missile. The field is private and only used inside this class, so a plain rename touching the declaration, the assignment, the null check and the hh update is enough. The logic, the 0.3f delay and the value 6 all stay exactly as they are.

The same cleanup goes through the related scripts. rocketcontroller gets dsrate, pick, lookrotation and activecities. nuketimer, cardchecker, targethair, defensehair and aisystem get boom, card, maincam, patriot and targetcity. Private locals and fields carry no serialized data, so renaming them does not break any scene. I am leaving the myshitrot component type alone, because renaming a MonoBehaviour class would also mean renaming its file and fixing scene references. A compile plus a quick play check that missiles still take the hh reduction is enough verification.